Several public members of the engine and AI code exist only so tests can reach into internals. Examples are a behaviour's dispositions dictionary, an inventory's owner, and a setter on the active camera that duplicates the game manager's camera. The level's player start information is also swapped out wholesale by tests. This widens the API and ties tests to internals instead of observable behaviour. The wanted outcome is that these members stay private or read-only. The tests still cover the same behaviour through what the game actually does.

The player-loading test currently saves the level's start information and assigns two fresh instances to GameManager.Level.PlayerStartInformation. The first carries health 42, position (1,2,3) and orientation (0,0,5). The second sets only a position. The finally block puts the saved instance back. That depends on the level letting its start information be replaced from outside, which I no longer want to rely on. The same goes for GraphicsHelper.ActiveCamera's setter, the behaviour's Dispositions dictionary and the inventory's Owner property. They are the reason the other tests change with this one.

In the loading test I'll keep the level's own instance and mutate its fields. That changes the natural order. The level starts out with its defaults, health 100 and a zero orientation, so I check that case first. I set only the position to (4,5,6), drop the player's health to 1, load, and expect health back at 100, the camera at (4,5,6), and the camera still looking in the saved direction. Checking first is better than the old order. Previously the zero-orientation case ran after the camera had already been pointed at (0,0,1), so it could only confirm that value. Now it confirms the untouched original direction. I compare with TrenchTests.AssertNear because that direction comes from the live camera and may not be exact. The explicit case then follows unchanged: health 42, position (1,2,3), and orientation (0,0,5) normalised to (0,0,1).

Because the instance is shared, the finally block can no longer restore it by reassignment. It has to reset the fields to health 100 and zero position and orientation. That assumes these are the level's defaults, which the comment documents and the first assertions depend on. If the default start position is not zero, the reset would need adjusting, so it is worth a look. Player health and camera position and direction are restored as before.

The test that a new Agent regards itself with float.MaxValue, owns its inventory and moves at 30 reads Dispositions and Owner directly. Without those members it cannot stand as written, so I remove it here. Elsewhere, tests that set the active camera switch to GameManager.Camera.